Opening an old case file (a version below 1043) that holds only an existing Schicht 1 disability (BU) pension amount gives the wrong provision list after loading: a Schicht 2 disability pension appears that the file never held. Only the stored Schicht 1 amount should come through as a single provision, so old cases keep the advice figures they had.

For files older than 1043, `fall_laden` moves the old per-person BU fields under `Rentenangaben` into entries in `Vorsorgen.Liste`. It probably does this for the Schicht 1 and the Schicht 2 amount alike, whether or not the file holds the Schicht 2 value. The cause is likely one of two things: the Schicht 2 branch reuses the Schicht 1 amount, or it falls back to some default. Either way the loaded case ends up with a second disability pension. I want the Schicht 2 provision created only when the file really holds an amount for it. I don't want to filter the list after loading, because that would also hide genuine entries. A file that holds both amounts must still give two entries, and an amount of zero should give none.

The test writes a minimal 1040 file to a temp path, with only `VorhandeneSchicht1BU` set to 800 and a first name, and loads it through `fall_laden`. It checks that no error is reported, that the name survives, and that exactly one provision has a nonzero `LeistungenEUBU.Rente`, equal to 800. The temp file is deleted in a finally block.